The tests for the automatic database update only check the happy path. Nothing confirms what happens when one step fails partway through. We need to know that the stored version stays at the last step that finished, that no leftover AutoUpdate entry is kept in Configuracao, and that the next run picks up at the failed step without redoing earlier ones. The full-run test should also start from a lower version so it covers more steps. Recreating the test database has to work reliably even after the program has already opened connections to it.

Right now criarBanco drops and recreates the test database through master, loads the schema script and sets the stored version. The only update test starts at 700, removes two objects that later steps bring back, runs the update twice and checks that the second run changes nothing. That test starts at 700, so it covers only the last few steps. It also says nothing about failure. Before I rely on the resume behaviour, I want a test that shows a broken step leaves the version where the last good step left it.

For the failure case I start at 703 and drop Budget. Step 704 should still succeed, and 705 should fail because it needs that table. So after the run, getLastVersionDB should read 704, the log should contain an error, and the AutoUpdate row in Configuracao should be gone. That last check matters because a stale row there could block or confuse later runs. Then I recreate a minimal Budget with just Ide and run again. The log must not mention 704 at all, it must report "Concluída atualização versão 705", and the version must end at 706. That proves the retry starts at the failed step and does not replay finished ones. I also move the existing test down to 640 and check for 641, and for no mention of 640, so more of the step chain runs in one go.

With two tests now rebuilding the same database, DROP DATABASE will probably fail whenever the program's pooled connections from an earlier run are still open. Calling SqlConnection.ClearAllPools before the drop releases them. That is simpler than setting the database to single-user mode, and it keeps criarBanco independent of test order.

The program reads its connection string from ArqID.txt. These tests and ConnectionTests probably both touch that file, so running them in parallel could let one overwrite the other's setup. I will put ConnectionTests in an "ArqID.txt" collection. I still need to check that this test class joins the same collection.